Each provider test (TA, S5, CQG, NT) repeats two pieces of work, nearly line for line. One is the "quiet after unsubscribe" check: sleep, clear the recorder, sleep again, then inspect the lines. The other is the modify-price, modify-size, cancel sequence on a working limit order. The copies have started to drift. Each test should express these steps once, in a shared place, so the timing and the expected behaviour stay consistent across providers.

In this TA test, after `unsubscribe` I sleep 300 ms, call `listener.Clear()`, sleep 1500 ms, and then assert that none of `listener.Lines` starts with on_depth_incr, on_snapshot or on_trade. The S5 and CQG tests do the same with different windows, which is why they pull in System.Threading. There is also a fixed order job that appears in every provider test: `ModifyOrderPrice` to a new price and wait for the update, `ModifyOrderSize` to 3 and wait, `cancel_order` and wait for the deletion line. Only the expected message texts and the new price differ between providers, so the shared part belongs on the Recorder. I'll add `LinesIn(ms)`, which does the 300 ms settle, the clear and the wait, then returns a snapshot copy of Lines taken under the lock. That copy is better than reading Lines directly, because callbacks can still arrive while the assertion enumerates the list. I'll also add `ModifyAndCancel(provider, alias, id, price, moved, resized, cancelled)`, which takes an IProviderBase and the three wait patterns.

The size stays fixed at 3 because every test uses 3. The price is passed in because it varies (4401, 4499.25, 4499.5). In this file the cancel wait is the Deleted format with a trailing "3", and I keep that exact pattern. Once the sleeps are gone, the System.Threading using can go. The tests themselves pin the behaviour: the same regexes must still match, and the silence window must stay 1500 ms here.